The check that fixing a broken merger reaches the open association's database sits by itself in the business job tests, apart from the shared theory covering every other database job. It should join that theory, so that all these jobs are pinned down the same way and in one place.

The theory The_job_goes_to_the_database_of_the_open_association takes a job name through InlineData. A switch turns each name into a run delegate that pulls a service from the container and calls it. Proper-case conversion, address standardization, the broken-merger record counts, the mailing group list and transmittal deletions are already covered. The fix step of Fix Broken Merger is still tested only in a separate fact in BusinessJobTests, which expects a DbException against the configured server that refuses connections. I want it in the theory so it gets the same connection assertion as its siblings. That is also more precise than "some DbException was thrown".

I'll add an InlineData entry named "Fix Broken Merger: fix" and a matching case that retrieves IFixBrokenMergerService and calls ExecuteFixBrokenMerger(12, 34), the same arguments the old fact uses. The standalone fact then goes away, along with its now-unused System.Data.Common import, and the BusinessJobTests summary no longer says those tests cover database jobs. The label in InlineData has to match the case label exactly. Otherwise the run delegate is never set, and the row probably fails for the wrong reason.